The SRO item validation is backwards. A row is rejected when it has an SROItem_ID but no SRO_ID, and a row with an SRO_ID but a missing item passes. The check should require a positive SROItem_ID whenever a positive SRO_ID is given, and otherwise leave the row alone.

Right now the outer condition fires when SRO_ID is empty or not above zero. Inside it, an empty if-block runs when SROItem_ID is empty or not above zero, and the error is raised in the else branch. So the error (errorCount incremented, ISV set false) is raised only when there is no SRO but there is an item. That is the inverse of the rule. I'll negate the outer test to "SRO_ID non-empty and greater than 0". The inner test becomes the branch that raises the error, and the empty block and its else go away. Flipping only the inner branch would still tie the check to the no-SRO case, so it would not be enough.

The && short-circuits, so Convert.ToDecimal is still called only on non-empty values, as before. A row with neither ID now passes this check. The existing test needs to change: it set SROItem_ID = 4 and expected "SROItem ID cannot be 0,null and empty." It should instead set SRO_ID = 4 with the item left unset, which pins down the corrected direction.